Several skill info behaviours are wrong or fragile. Asking a skill for its stat or count condition with an effect index past the end of the table's type arrays throws, instead of yielding a type index of 0 as the other condition lookups do. After server data changes a skill's id, its type, grade and cooldown still reflect the old table row. Cloning a skill replaces the source's power-up data rather than giving the clone its own. Cloning at a given level yields a null table row if the row was never read. All four should behave sensibly.

In the explicit ISkillInfo implementations, GetStatCondition and GetCountCondition call GetConditionTypeIndex and index SkillTableData.EFFECT_STAT_TYPE or EFFECT_COUNT_TYPE directly with effectIndex, so an index past the array end throws. GetStatConditionTypeIndex already bounds-checks and gives 0 in that case. Rather than adding a second check inline, I'll route both interface methods through GetStatConditionTypeIndex and GetCountConditionTypeIndex, so one code path decides the index. I still need to confirm that GetCountConditionTypeIndex really bounds-checks EFFECT_COUNT_TYPE the same way.

SetServerData assigns SkillId and then calls SetSkillLevel, but never re-runs SetSkillTableData, so Type, grade and cooldown stay from whichever row was loaded before. I'll call SetSkillTableData(SkillTableData) after the id is set, skipping it when SkillId is 0 since there is no real row for that id. The risk is the property itself. If SkillTableData hands back the cached mSkillTableData without checking that it matches the current SkillId, re-running would just reapply the old row. How that property caches and invalidates needs a look before I rely on it.

Clone cuts PreSkill and ChainSkill on the copy, then assigns the new SkillPowerUpData to mSkillPowerUpData, which is the source's field, not the clone's. So the source silently gets a fresh object while the clone keeps the old reference. I'll assign to skillData.mSkillPowerUpData. I'll also skip the new object when Type is SkillType.SPECIAL. In that case the clone probably keeps whatever the copy step gave it, likely a reference shared with the source, and whether that is right for special skills is worth checking. CloneSkillInfo passes mSkillTableData, which is null until something reads the property. Going through SkillTableData fetches the row on demand.

Tests should pin these cases down. Stat and count conditions at an out-of-range effect index should give a type index of 0 and not throw. SetServerData with a different nonzero id should leave Type and cooldown matching the new row, and with id 0 it should not attempt a reload. After Clone, the source's power-up object should be unchanged. A non-special clone should hold its own distinct instance. CloneSkillInfo on a fresh instance should yield a non-null table row.